The Battlefield scene cannot yet be played end to end in the scene harness. Mob models are too bare for it. Regular mobs are only registered under the bestiary's load path, and they carry no movement or attack behaviour. Their collider is a default box, so a click at a screen point may not land on the mob's body. Their Hit and Death clips never finish, and their shadow plane has no renderer. The Battlefield also needs its own UI camera to handle NGUI events, while the other scenes keep theirs on the main camera. Mobs should walk, attack, take hits and die the way they do in the game.

Right now `MainCamera` always puts a `UICamera` on the main camera next to the `Camera` and the music `AudioSource`. That suits the menu scenes. The Battlefield I'm building adds a separate "UI Camera" at depth 1 for the NGUI events, so two event cameras would probably fight over input. I'll give `MainCamera` an optional switch that defaults to adding the event camera. That way every existing caller behaves exactly as before, and only the Battlefield opts out. I prefer that to splitting the helper, because the music player setup stays shared.

`MobPrefab` builds a mesh, an `Animation` with the five "prefix@" clips, a default `BoxCollider` and a bare "Prefab_ShadowPlane" child. Regular mobs below `firstTutorialBossIndex` get only the `Mob` script and the Mob tag, and everything is registered under `GetMobPrefabByName` alone. The battlefield spawner probably loads mobs by class and name instead. So regular mobs also need registering under `GetMobPrefabByClassAndName`, with `MobMovement`, `AnimationTimer` and `MobAttack` added. `MobAttack` starts disabled because it only switches on when the mob reaches the tower. Bosses keep their single registration and get no extra scripts. Whether the game's boss path needs more is something to check separately.

The harness commands can now find an object from an "X,Y" screen point by testing collider bounds, and they aim the mouse at the collider's centre. For that to work, the mob's box needs a deliberate shape around the body: centred half a unit up, one wide, 0.8 tall and one deep. The clips get explicit wrap modes. Hit and Death play once so that scripts waiting on the end of a clip can move on, while Idle, Walk and Attack loop. The shadow plane gets a `MeshRenderer`, since the mob scripts probably toggle or read its renderer.

A test should pin down several things. A spawned regular mob should walk toward the tower with its attack off, then switch the attack on when it arrives. A click at a screen point inside its collider should resolve to the mob, and a point outside it should resolve to the ground. After the Death clip the mob should actually be removed. The bestiary viewer should still load the same mobs by name. The other scenes should still have an event camera on their main camera.